When a weapon is already at its maximum upgrade level, the upgrade panel still shows a cost amount and a cost image as if another upgrade could be bought. That is misleading. For a maxed weapon the panel should hide the price and its icon, and keep showing it for weapons that can still be upgraded.

The method in GunDataManager that fills the upgrade panel sets upgradePanelCostImage.sprite and upgradePanelCostAmount.text from the current weapon. It then unconditionally activates the damage and clip increase labels, the cost amount and the upgrade button. It never touches the cost image's active state, so whatever state it was left in carries over. The weapon already carries an isMaxed flag, so I will drive the visibility of both the cost amount and the cost image from !currentWeapon.isMaxed instead of hard-coding true. That way both always get an explicit state each time the panel opens.

I am leaving the other activations as they are. I am also moving the _upgradeLevel assignment down next to the panel activation. The value it reads from currentWeapon stays the same.

A test should open the panel for a maxed weapon and then a non-maxed one. It should check that both cost elements hide in the first case and reappear in the second, so stale state does not leak between opens.